Before anything runs, Morph needs to settle what each file will become under the chosen target, track by track. Today there is no single decision: the converter, the queue badge and the history each refer to plan kinds under different names. The rule should be to keep every track as it is unless there is a real reason to remake it, and to state each reason in plain words. Protected, unreadable or impossible files should be refused with a clear message rather than failing halfway. The result should be labelled one of: instant, sound only, re-encode, or refused.

The Planner already has the helpers a decision needs. WhyNot explains why a codec does not fit the format. ShownHeight, Plain420 and TenBitCapable cover picture limits, and EncoderLabel and Join handle the wording. What it lacks is the function that walks a MediaFile against a Target and produces the Plan the converter runs. The code around it also disagrees on vocabulary. The converter's room check tests PlanKind.RemuxOnly, JobRow colours PlanKind.Exact, and Work.DescribeResult compares against StreamAct.Copy. I am settling on Act { Copy, Encode } and PlanKind { Instant, Partial, Reencode, Refused }, and updating those three callers with it. Probe.Read's argument is named format:, not reader:, so the verification call in the converter changes too.

The shape is copy by default. For the picture, I collect reasons into a list: the family does not fit the spec or the goal's allowed families, re-encoding was forced, the target needs 8-bit and the source has more bits or an odd pixel format, it is too tall, the frame rate changes, a subtitle is burned in, HDR goes to SDR, or an exact cut is needed. An empty list means copy. Otherwise every reason goes into the line the user reads. Animated targets always encode, and audio-only targets drop the picture with a note. When the target says "copy" but the container cannot hold the codec, I refuse instead of quietly encoding. The sound follows the same pattern per track, with channel and sample-rate requests as extra reasons. Subtitles are copied, converted to the spec's text kind, or left out with a note. A cover is copied if it is mjpeg or png and otherwise re-encoded to JPEG.

Order matters in the refusals. DRM is checked before the read error, so a protected file is never called broken. When no encoder works, the family choice falls back to the first wanted family instead of returning nothing, so CannotMake can name what could not be made. Encoder skips the _nvenc, _qsv and _amf encoders when hardware is off, rather than requiring a separate list. Refuse sets the kind, the message and the "Cannot convert" headline in one place so they cannot drift apart.

There are several edge cases. A burned subtitle is chosen by number when given, then the forced track, then the first. It is only picked when the spec holds video. Audio selection handles "all", "first", or a comma list of one-based numbers. The default track is the requested one, then the one the file marks, then the first. If the spec holds one soundtrack, only that one stays. MP3, and aac_mf without surround support, cap channels at two. Normalising a copied track cannot change its loudness, so that gets a note. If neither picture nor sound survives, I refuse with wording that fits audio-only, animated or general formats.

The kind is derived last. An encoded picture means Reencode, an encoded sound means Partial, and anything else is Instant. The converter's room estimate now keys off Instant (1.05 of the size, otherwise 0.2), so that naming has to match.

Tests should plan and run real files. An MKV with H.264 and MP3 aimed at "any" should come out Instant as MP4, still H.264 and MP3, and be recorded as "Instant" in history. AC3 sound should give Partial, with the picture copied and the sound encoded to MP3. WebM should pick libvpx-vp9 and libopus, and the first line should contain "WebM cannot hold H.264". A clean cut from 1 to 3 seconds should stay Instant and last about two seconds. Made-up stream lists should pin down the smaller rules without running ffmpeg.